The out variable in the backward scan that matches an opening element to its end element is called `obj`. The name says nothing about what it holds, so the depth-counting logic is harder to read. It should get a name that says it is an XML node, with no change in behaviour.

The loop walks backward from `i` while `state` is non-zero. It pulls each entry out with `s.TryGet(i, out XmlNode ...)`. An `XmlEndElement` raises `state`, and a non-empty `XmlElement` lowers it. When `state` reaches zero, `end` records the index. The variable already has the type `XmlNode`, but it is named `obj`, a generic name that hides what it is. Renaming it to `node` makes the two type checks and the `IsEmptyElement` cast read as what they are.

The variable is local to the body of the `while` loop. Only the declaration and the three uses inside that block need to change, and no other code refers to it. I could have gone further and used pattern matching in place of the explicit cast. I keep this to a pure rename so the logic, including the rule that self-closing elements are ignored, stays exactly as it is. No new test is needed; existing tests should pass unchanged.